Some local variables in the dropper-tip hint logic in PMBDianDi_S have meaningless placeholder names such as `ttt`. Anyone reading the check that decides whether to clear the drip hint cannot tell what the object is. Rename these to descriptive names without changing behavior.

In the hint-clearing routine, once `gmeThisLabRQ` is known to be non-null, the code looks up the child named "Top" under `gmeThisLabRQ.gmeObj` and stores it in `ttt`. The method returns early if `gmeThisLabRQ` equals `moveToObj` or if that child is inactive. The comment explains that this child is the container's mouth, but the name `ttt` tells the reader nothing. I'm renaming it to `gmeTop` to match the `gme` prefix the class already uses for GameObjects. The lookup, the condition and the control flow stay exactly as they are.

The same cleanup goes together with a similar rename in the ping-pong ball linking code, where `v333` becomes `linkPosition`. The variable is local, so no other references need updating. I'm not trying to fix the missing null check on the result of `GetChildGameObjectByName` here; that is a behavior question and belongs in a separate change. There is nothing new for a test to pin down. The existing hint behavior should stay the same.